Assigning a list of NSeriesDetails to a slice of itself (Python-style `lst[a:b:c] = lst`) gives wrong results. Today, any negative step reverses the whole list, and any other step leaves it untouched. Start, length and step are ignored. Self-assignment should behave like assigning from an independent sequence with the same contents, honouring the given slice bounds and step, the same way the sibling list wrappers are meant to.

Right now, when `list__X_` is the same object as `src__E_`, the setter short-circuits. A negative `step` calls `Reverse()` on the entire list, and otherwise every slot is written back to itself. Either way it returns 1 without ever looking at start or length. That only matches Python for the full slice, `lst[:] = lst` or `lst[::-1] = lst`. The shortcut exists because the normal path enumerates the source while writing into the list, and doing that on the same List would break the enumerator or read already-overwritten values.

The cleaner fix is to keep the normal code path and only break the aliasing. When the references match, I replace `src__E_` with a fresh `List<NSeriesDetails>` copied from `list__X_` and fall through. The existing enumeration and length checks then handle partial slices, extended slices and size mismatches uniformly. I'm not special-casing more step values, because that would duplicate the general logic. The other generated wrappers (ColorStop, CellData, the string array) get the same treatment so they stay consistent.

Tests should pin down several cases: `lst[1:3] = lst` growing the list, `lst[::2] = lst` raising a length mismatch, `lst[::-1] = lst` reversing, and `lst[:] = lst` leaving contents unchanged.